MyActivity broadcasts the wrong page name on resume and pause. It reads the general CurrentPage setting, not the page name MyClass stores for the challenge flow before it starts the activity. The host then gets a page name that is stale or wrong. The broadcast should report the challenge page name.

In OnResume and OnPause, MyActivity reloads m_strPageName from ClsInterfaceSettings.getInstance().CurrentPage. It falls back to an empty string when that is null or empty, then logs and broadcasts it. The existing comment says this read overwrites any value set by the MyActivity broadcast. The problem is the field, not the fresh read. CurrentPage probably changes as navigation moves between pages, so it does not reliably hold the page MyClass intended when it launched the activity. The settings object also carries ChallengePageName, which MyClass sets before starting the activity. That is the value the host expects back.

I keep the fresh read and the empty-string fallback and only switch the source to ChallengePageName in both lifecycle methods. I also update the OnResume comment to say where the value comes from. Every MyClass path that starts MyActivity still needs a look to confirm it sets ChallengePageName first. If one doesn't, the broadcast goes out empty. A test should set ChallengePageName, set CurrentPage to something different, drive resume and pause, and assert that the broadcast carries the challenge page name. It should also cover the unset case yielding an empty name.